On the database settings page, Test Connection ignores the port typed in the port field. For MySQL it can report success with a wrong port, or fail with a correct one, while Save uses the typed port. Testing should check the same settings that Save would store.

Right now the test button handler calls DatabaseConnection.TestSqlDB and passes Drp_AuthenticationType.Text as the authentication argument, whatever the database type. The comment even says the authentication selection is passed and the port is not. For MySQL, Save puts the port in that argument. So a MySQL test never uses Txt_PortNumber, and the test and the save work on different settings. The fix is to pass Txt_PortNumber.Text when the selected type's value contains "MY SQL", and keep the authentication text for every other type. I match on the type value with the same test Save probably uses. I don't change TestSqlDB's signature, because Save already uses that argument convention.

The admin test should pin this down. Posting the test with port "1" must give an "Error:-" message. Posting with the stored port must give "Connection established Successfully." The wrong-password check and the save that follows stay as they are.